The generated Ebx classes each write out the FNV-1 offset basis and prime by hand inside their GetHashCode overrides. The offset basis appears in several spellings: a negative literal, a cast of 2166136261, and an unchecked cast of an unsigned literal. That makes it hard to see that the classes share one algorithm, and easy for a single class to end up with a typo or a different seed. I want every override to draw both values from one shared place. Hash results must stay exactly as they are today.

In this file, each nested type's GetHashCode override starts from -2128831035. Inside an unchecked block it then folds in each field with hashCode = hashCode * 16777619 ^ field.GetHashCode(). The Description/Name/NeedsRestart type does this, and so do the Transform-based state types, the radar state with PlayerTransform and WorldPosition, and the LocalPlayerId/Dummy type. Other generated files follow the same FNV-1 pattern, and some spell the seed differently. Some write (int)2166136261 inside unchecked, next to a comment explaining why that only compiles there. Some use unchecked((int)2166136261u). Some write the negative literal without a surrounding unchecked block. One folds the whole computation into a single expression that starts from unchecked(-2128831035 * 16777619).

Nothing is broken in behaviour. The problem is duplication. The same two magic numbers are repeated in every generated class, and the seed has at least three spellings. A reader has to confirm by arithmetic that -2128831035 and (int)2166136261 are the same value. A mistyped digit in any one class would pass review and quietly weaken that type's hash.

I'll route every override through a single static holder, FNV1Hash, with Init and Prime. Both must be const int. Init has to be exactly -2128831035, the wrapped form of 2166136261. Prime has to be 16777619. Making them const rather than static readonly keeps the single-expression variant a compile-time constant under its existing unchecked(...). It also means there is no runtime field load, and the generated IL matches the literals. I considered a helper method such as Combine(hash, value) or switching to System.HashCode. Either would change the structure of every override, and System.HashCode would change the actual hash values. HashCode is also randomized per process, which anything that compares or persists these hashes may not tolerate. Constants change the spelling only.

On edge cases: the multiplication still has to wrap. This file's overrides already sit inside unchecked blocks, and the files using the negative-literal style already compile their runtime multiply without one. Swapping a literal for a const of the same value changes neither case. The one place where a constant expression is folded keeps its unchecked wrapper, and it needs it, because const int times const int overflows at compile time. Operator precedence is unchanged: * binds tighter than ^, so hash * Prime ^ x still means (hash * Prime) ^ x. The existing null behaviour also stays as it is. Calling GetHashCode on a list or object field that was set to null throws NullReferenceException exactly as before.

The remaining generated Ebx files with GetHashCode overrides need the same replacement so that no raw 16777619 or seed literal is left. Each file needs access to FNV1Hash, which may mean adding a using for whichever namespace the holder lives in. One file's comment describes the cast of 2166136261 that only compiles inside unchecked. Once the cast is gone, that comment no longer matches the code and should be reworded or dropped. The comment that walks through the "hash * 16777619 ^ field hash" step can stay, since it still describes the arithmetic correctly.

A test should pin that FNV1Hash.Init equals unchecked((int)2166136261u) and that FNV1Hash.Prime equals 16777619. It should compute one or two representative types' hashes by hand, using the old literals, and assert that the new override returns the same integer. That guards against any drift in the seed or the prime. It should also assert that two instances comparing Equal produce equal hashes.